When the prizes screen is opened after the shared prize list has already been loaded, for example on a second visit, the screen never becomes ready and ignores taps. It should respond to taps whether or not the prizes had to be fetched again.

In the initialization path, after awaiting ClassifyPrize, the view model checks whether PrizesHolder.Shared.Prizes is empty. If it is, it awaits SearchPrizes, sets the wish list from WishHolder.Shared, and sets Ready to true. The existing comment says Ready is set only on that branch. So any instance built after the shared holder is already filled keeps Ready false. The tap handling probably checks Ready, so such an instance ignores every tap.

The fix is to move the Ready assignment out of the if block so it runs after the branch either way. Fetching and the wish-list sync stay conditional, because the holder is shared and refetching every time would waste work. I could also set Ready in an else branch, but one unconditional assignment after the block is simpler and covers both paths. One thing still needs a look: on the cached path the wish list is not re-synced, so I should check whether that is acceptable. A test should build a second view model after the holder is populated and check that Ready is true and that SearchPrizes is not called again.